Every exception handler in these classes casts its log-type member to int before passing it to Log.CLog.Log.AddException. The logging call should take the log type as it is, with no cast. The casts are noise repeated in every catch block, and they throw away the type information that the logger could use to check callers.

Every catch block here, and all but one shown in the related tree-node code, calls Log.CLog.Log.AddException((int)m_LogType, _ex). The m_LogType field is probably an enum. The int cast exists because AddException probably takes an int category today. The same call sits in Contains, Remove and the getters. If an int is what gets logged, any integer could be passed without complaint.

The fix is to pass m_LogType straight through everywhere, so that AddException is strongly typed. Keeping an int overload next to a typed one would leave two ways to call it. It would also let a stale cast keep compiling without anyone noticing. AddException itself still needs a look to confirm that it accepts m_LogType's type. Other call sites that still cast, including the exc_ handler near line 780 in the other file, have to be updated in the same pass, or the build breaks. A test should pin down that a thrown exception is still logged under the same category value as before.